On the bracing form's plate tab, the program shows its own read-only plate thickness and height boxes. They should sit exactly on top of the plate control's own thickness and height boxes. Right now the plate control lays all of its fields on a fixed grid, so the thickness box cannot be put where the program's box covers it. The two sets of boxes do not line up. The plate control's fields need rearranging so both boxes line up exactly. Thickness must still save and reopen correctly.

FieldRows lays each label/TextBox pair on a grid. It uses a left, top, column width and label width, and a row pitch fixed at 22 in both the label and box positions. The label goes at col*ColWidth, row*22+3 with size LabelWidth by 16. The box goes just right of the label, 20 high and ColWidth - LabelWidth - 6 wide. That gives callers no way to place one pair off the grid or to space rows differently. PlateBolts needs both. Its thickness box has to land at 42,69, 40 wide, and its height box at 104,141, so the read-only boxes from the other form cover them exactly.

I'll make the row pitch a constructor parameter. It is optional and defaults to 22, so other callers keep today's layout. I'll also add an overload of Add that takes the label and box rectangles directly. The grid Add will work out its two rectangles and call the new overload, so the label text, name, Tag, TextChanged handler and adding to parent stay in one place. I considered a per-call offset on the grid version, but explicit bounds is simpler and says plainly what PlateBolts wants. The grid version returns the TextBox, so a caller can still narrow one box afterwards, for example height to 40, without another parameter.

In PlateBolts, the grid becomes 8,45 with a 24 pitch. Columns and rows move to row 0, and thickness goes off-grid with a short "t (mm)" label. Height moves to row 4 at width 40. A test should check that tPlateTextBox and hTextBox have the same bounds as the plate control's own thicknessTextBox and heightTextBox, shifted by PlateBolts1's location. It should check they sit above it in z-order, and that a thickness of 8 reaches Data.Thickness and Plate.thickness and survives save and reopen.